The reading service's method names carry misspellings ("Bodimetric" instead of "BodyMetric", "Mesurement" instead of "Measurement"). This makes them harder to find and read, and easy to mistype. The interface, the implementation and every caller should use the correct spelling consistently, with no change in behaviour.

In the goal component, OnInitializedAsync first asks readingService for the latest reading among MetricService.GoalMetricTypes. If that returns null, it falls back to the V2 lookup over CompareMetricTypes. For each goal that has a SecondryBodyMetricTypeId, it then fetches the value relative to goal.StartDate. All of these calls use the misspelled names GetLatestByBodimetricTypeIdsAsync, GetLatestByBodimetricTypeIdsV2Async and GetMesurementForGoalAsync. The same misspellings run through the service interface and its implementation, along with the related GetByBodimetricTypeId(s)Async and GetByBodimetricTypeIdsYearAsync.

I'm doing a pure rename. The logic, arguments and fallback order stay as they are. Keeping the old names alongside as forwarding aliases would only prolong the inconsistency. The interface, the implementation and every caller have to change together, and that includes the compare, wheel, muscle, bone and track pages. Any other references, such as test doubles, probably need a look too. I'm leaving the SecondryMetricTypeId and SecondryBodyMetricTypeId spellings alone for now. A successful build is the main check. Existing tests should pass unchanged once their references are updated.